The run-scene test helpers can only build the one level path: the main camera's path along +z, assembled inline inside the level setup. New tests need their own paths that go elsewhere. One example is a force field whose curve runs along +x at some height, so the test can check that Lemmy gets pushed along it. Tests also need to attach children to objects such as a level section. Both should be possible from other test classes, so these scenarios can be written without copying setup code.

Right now `Level()` builds "MainPath" itself. It creates an inactive object with a `CurveNodePath`, adds three child `CurveNode`s at z = -100, 0 and 100, links each to the previous one, then activates the object and calls `path.Initialize(nodes[0])`. Before adding the nodes, it hands the path to a `CameraPathHandler` through `Set("defaultPath", …)`. All of this sits in one method, so no other test can get a path of its own. `Child` is private, so other test classes can't use it to hang a script object under a section.

I'll move the path building into a public `Path(name, from, to)`. It places the three nodes with `Vector3.Lerp(from, to, i / 2f)`, which keeps the midpoint node and the same linking and initialize order. `Level()` then calls it with (0,0,-100) and (0,0,100), and those inputs give exactly the same node positions as before. I considered a general method that takes a list of points, but every caller so far wants a straight line, and a from/to pair is all they need. I'll also make `Child` public.

A path that runs along x, not z, probably exercises `CurveNode`'s distance code differently. That code currently overwrites `smoothLocal` with a zeroed z before it returns `distanceFromFirst + smoothLocal.z`, so the returned distance never gets the along-path offset. That needs fixing alongside this. The tests should check three things: a started force field on an x-path pushes Lemmy along +x, nothing pushes him before the field is started, and nothing pushes him once he is out of its reach.